Every data-layer catch block logs failures by passing the bare number 990 to LogTblManager.Save. Nothing at the call sites says that 990 means "error". A typo would go unnoticed, and changing or looking up the error code means searching for a magic number across many files. I want these calls to refer to the error code by a clear, shared name. The code written to the log table must stay exactly what it is today, so existing log queries and the comments describing code 990 remain correct.

Right now, each catch block in this data-access class does the same three things. It calls LogTblManager.Save with the literal 990, a location string built from this.GetType().FullName plus "," plus MethodInfo.GetCurrentMethod().Name, and err.Message. Then it returns whatever fallback that method uses: a partly filled list, an intResult, -1, false, or a menu data object. One method also calls DBService.RollbackTrans() after logging. The same pattern appears across the other DLayer classes and at least one class in NutritionService.Classes. Some of those call BLogic.LogTblManager.Save or the fully qualified NutritionService.BLogic.LogTblManager.Save, and some use MethodBase instead of MethodInfo.

The problem is not behaviour but readability and upkeep. 990 is a magic number repeated in dozens of places. A reader has to know from outside the code that it is the "error" message index. Nothing stops someone from typing 909 in a new catch block. Several files even carry comments saying failures are "logged with code 990", which shows people already have to explain the number in prose.

I'll refer to the code through the MessageIndex enumeration as (int)MessageIndex.ERROR_MSG, and change only the first argument. The cast keeps the Save signature untouched, so the log table and its int column stay as they are and the change stays mechanical. I'm deliberately not adding a LogTblManager.SaveError helper, and I'm not folding the location-string construction into Save. That would be tidier, but it would touch the message text and the call shape in every file, and here I only want to name the number. I also leave the fallback returns, the RollbackTrans calls, and the DisplayMessage.ShowDialogMessage calls in some classes exactly where they are.

The one real risk is the value. ERROR_MSG has to be 990. If it is anything else, every error row logged from now on lands under a different code, and the comments that say "code 990" become false. I need to check the enum definition before touching call sites, and add or correct the member if necessary. I also have to make sure MessageIndex resolves in every file that uses it. These files sit in NutritionService.DLayer and NutritionService.Classes and may need a using directive, depending on where the enum lives. Files that reach LogTblManager through the BLogic prefix probably need the same check.

The sweep has to be complete, or the point is lost. Every remaining Save(990, ...) across the project should be converted, including ones whose message argument appends " SQL=" plus the query or whose location string is wrapped in extra parentheses. I must leave those other arguments byte-for-byte as they are. A final search for "990" should turn up only the enum member and the explanatory comments.

For tests, the useful thing to pin down is that (int)MessageIndex.ERROR_MSG equals 990. If the enum is ever reordered or renumbered, that test fails loudly instead of quietly changing logged codes. Beyond that, I'd want one check that forces a failure in a data-access method, for example with a bad connection or bad SQL. It should confirm that LogTblManager.Save still receives 990, the same "FullName,MethodName" location string and the exception message, and that the method still returns its usual fallback.